The Sydemex shop integration builds its FTP upload and download addresses by gluing the configured FTP server address directly onto the module path. If a user enters the server address without a trailing slash, the paths run together and every upload of the small and large product packages, the pictures, and the order download goes to the wrong place. The connection test in settings fails the same way. The integration should accept the FTP server address with or without the ending slash and behave the same either way.

Today AdresFTPWrzuceniaMalejPaczki, AdresFTPWrzuceniaDuzejPaczki, AdresFTPWrzuceniaPlikow and AdresFTPPobieraniaZamowien each build their address as Konfiguracja.Instancja.SerwerFTP + "modules/" + the provider's sync folder + a file or directory name. That only works if SerwerFTP already ends in a slash. Without one, the last segment of the server address and "modules" run together, and the FTP call targets a path that does not exist. The connection test in the settings code has the same habit: it concatenates SerwerFTP with "temporary.file" for both upload and delete.

I don't want to normalise the setting when it is saved, or trim and re-append in every method. Instead I'll route all of these through one helper on Helpers.Instancja, ZbudujLink, which takes the base and the relative part and joins them with exactly one slash. It has to be used in every spot that builds an address, including the test upload and delete in the settings code, or the test will pass while real syncs still break. The relative part of the picture directory keeps its trailing slash, because callers append each picture's file name to it. The helper must leave that trailing slash alone and change only the join point.

The integration test should pin this down. It re-sets SydemexSklep_FTPSerwer to the server address with the trailing slash trimmed, then checks that a small package still imports. The wrong-directory case also needs tightening. It should set a valid key first, so that failure comes only from the bad FTP folder. It should then assert that the local file stays on disk and that the shop imported no products.